When reverse geocoding throws partway through a script call, the geocoder taken from the pool is never handed back. Repeated failures can therefore drain the pool for that application. The geocoder must always be returned, whether the lookup succeeds or fails.

Right now the code takes a geocoder from GeocoderPool for _applicationId and calls ReverseGeocode. Only after that does it call Release, as a plain statement after the if/else. If ReverseGeocode throws, control never reaches Release, so that geocoder is lost to the pool. The else branch throws GeocodingException before the release line too, but that case has no geocoder, so nothing leaks there.

I'll put the ReverseGeocode call in a try and do the Release in a finally, inside the non-null branch. The else branch stays as it is. It still logs, then throws. Moving Release to the end of the method would leave the same gap, and releasing in a catch would mean rethrowing, so finally is the clean choice. The exception from ReverseGeocode should still reach the script unchanged. A test should make ReverseGeocode throw and then check that Release was called with the same geocoder and id. It should also check that the normal single-match path still releases exactly once.